The window code that builds the verses grid and handles copying is cluttered in ways that make it harder to read. A local variable is named after the DataGridTextColumn's base type, which reads as if it were the type. The flag for whether a language is selected as visible is called "isnumber", which says nothing about visibility. Binding paths and the SQL text go through string interpolation for no reason, a discarded MessageBox result is assigned to "_", and TextBlock is fully qualified in one place only. The code should be tidied with no change in behaviour.

As it stands, the method that loads languages adds a "col0" column to VersesTable and a "№" column to VersesGridView. It then reads the languages and, for each one, decides visibility by comparing its ID against the entries of Properties.Settings.Default.VisibleLang. Last, it adds a wrapping text column bound to "col" plus the language ID. The local that holds each column is called DataGridColumn. That is the name of the WPF base class, so a line like "DataGridColumn = new DataGridTextColumn()" reads at first glance like a type being used. The visibility flag is called isnumber, probably because it was first used to test whether Convert.ToInt32 succeeded. It now means "this language is in the visible list", so that is the name it should have.

I plan to rename the column local to GridColumn and the flag to isVisible. The flag keeps its current logic: it is reset to false per language, set to true on an ID match, and set to false in the catch when an entry is not numeric. That catch can clear an earlier match if a bad entry comes later in the list. Renaming does not change that, and I am not going to change the logic in this pass. The aim is purely readability.

The binding paths are built with forms like $"[{"col0"}]". That interpolates a string literal into a string literal, which is just "[col0]". The per-language path becomes $"[col{lang.ID}]". This produces exactly the same text as the current "col" + lang.ID concatenation inside the braces, so the indexer binding into the DataRowView still hits the same DataTable column names. The header $"{lang.Name}" becomes lang.Name directly. That is the same string, except when Name were null, which cannot happen because it comes from ToString() on the row value.

The SELECT in the chapter-loading code is marked as interpolated but has no holes. Dropping the $ leaves the command text byte-for-byte identical, and the parameters stay positional. In CatchBaseException, "var _ =" around MessageBox.Show adds nothing because the result is never used, so I call it as a statement. In the copy handler, the two System.Windows.Controls.TextBlock references can become TextBlock. The file already uses TextBlock unqualified for TextWrappingProperty in the column style, so the short name already resolves here and causes no ambiguity.

The renames stay inside the method. GridColumn is declared once for the "№" column and reassigned inside the loop, just as before, so its scope does not change. No other code refers to these locals, so nothing outside needs to change. I should check that no other local or field in the class is already named GridColumn or isVisible, so I don't shadow anything.

Since there is no intended behavioural change, a test should pin down what stays the same. After loading, the grid's first column is headed "№" and bound to "[col0]". Each language column is headed with its name, bound to "[col<ID>]", and visible or hidden according to the VisibleLang setting, including a setting that contains a non-numeric entry. The chapter query should still return rows for the given book and chapter. Copying selected cells should still produce the same text with the verse marker and the language suffix.